The WMI controller code has several spots where a variable gets an initial value that is thrown away straight after: a `ConnectionOptions` set to null and then created, and 16-byte boot sequence buffers that are replaced at once by the method's output. This is dead work and confuses readers. The cleanup must not change behaviour.

In the scope setup, `options` is declared as null and on the next line assigned a fresh `ConnectionOptions`. In the `GetBootSequence` handling, `uqBootSeq` is created as a `new byte[16]` and then immediately reassigned from `outParams["uBootSequence"]`. Later, inside the `uErrorCode == 0` branch, `ucBootqSq` gets a `new byte[16]` just before being overwritten from the same output parameter. None of those first values is ever read, so they only allocate memory and suggest a fixed 16-byte size that the code does not actually enforce. The loops use `.Length` of whatever WMI returns.

I'll fold each declaration into its real assignment, and simply drop the redundant allocation for `ucBootqSq`, since that variable is declared elsewhere. Behaviour stays the same: if `uBootSequence` came back null, the `.Length` access would fail before and after this cleanup. Other files may get similar cleanup. A test that boot sequence parsing gives the same result for a sample output is enough.